The "AppJaAvaliado" key that records whether the user has rated the app is typed out as a bare string in three handlers of the rating popup. The same text is also read when the app starts. Other keys, message names and the OneSignal app ID are handled the same way across the app. A typo in any copy would silently break the link between writer and reader. These shared names should each be defined once, so every place uses the same value.

The rating popup writes a ChaveValor with Chave "AppJaAvaliado" in three places. Declining stores true, "MAIS TARDE" stores false, and the rate button stores true before opening the store. At startup, App reads that same key through BuscarValorChave and uses Convert.ToBoolean to decide whether to keep counting starts. Nothing ties the writers to the reader except matching literal text. The notification keys, the "AtualizarListagemFavoritos" MessagingCenter name and the OneSignal ID have the same weakness. I'm pulling all of these into a single AppConstants class and referencing its fields everywhere. That is simpler than wrapping the key in a helper on DBContract, because the problem is shared naming, not shared logic. It also covers the messaging names, which have nothing to do with the database.

The stored values must stay exactly as they are. Existing installs already hold rows under "AppJaAvaliado", so CHAVE_APP_JA_AVALIADO has to keep that text, or users who already rated would be prompted again. The same goes for the notification keys and the favorites message name. The popup's behaviour is unchanged: the same values, the same Tipo, and the same order of saving before navigation or opening the URI. A useful test stores a value through the popup's handler and reads it back through the startup check using the constant. I also want to assert that each constant's value matches the previous literal.